When a horse replay is required, pressing the button sets up the instant replay, but the new turn also begins in that same press. The score resets and the rest of the turn setup runs before the replay has played. The replay should play first, and the turn should start only on a later press, once the replay has returned to this screen.

Today the button handler plays the press clip and checks ScoreKeeper.horseReplayRequired. If it is set, the handler clears the flag, calls RelaunchLevel with VCRINITMODE.PLAY, pushes the current front-end state and switches to InGameInstantReplay. Then it falls through to ScoreKeeper.ResetScore and the firstAttemptSinceLoad logic. The comment even says the code after the replay "still runs in the same press." That means the turn setup runs while the replay is being relaunched, and its effects probably clash with or overwrite the replay.

The least disruptive fix is to return right after entering the replay state. I would rather not wrap the rest of the handler in an else, because that means a larger reindent. The flag is already cleared before the return, so on the next press, after the pushed state is restored, the handler skips the replay branch and starts the turn normally. I still need to confirm that the replay state's exit really pops back to this state. A test should check two things: a press with the flag set must not reset the score, and a later press must.